In the BRATALIX create-order window, the per-row Remove button asks the wrong question. It shows the same confirmation as Reset, so the user is asked whether to reset the row while they are actually about to take the order out of the batch. That is misleading, and someone who says yes may lose an order from the submission without meaning to. The Remove button should ask the remove-this-item question. Reset should keep its own prompt. While in this window, the contract types should be referred to the same plain way the newer carrier windows use.

Today `RemoveSingle_Click` calls `MessageBoxHelper.Confirm(Confirms.ResetCurrentItem)`. If the user agrees, it takes the row's `BRATALIXOrder` from the button's DataContext and removes it from `_viewModels.Orders`. The wording the user agrees to is the reset wording, while the action is a removal. The cause is a single wrong enum member, and `Confirms` already has `RemoveCurrentItem`. The EcExpress window being written next to this one uses `RemoveCurrentItem` for its remove handler and `ResetCurrentItem` for its reset handler, so the intended pairing is clear. I'm switching the argument and leaving the rest of the handler as it is.

I'm not adding a new confirmation text or reworking the handler to share code with the reset path. The messages already exist, and the only defect is which one is picked. The cancel path stays the same: if the user declines, nothing is removed. The removal itself and whatever follows it in the handler also stay the same. The doc comment on `ShowDialog` says `DialogResult` becomes true once every order has been removed, and this fix doesn't touch that.

The second part is tidying. This file spells out `API.Contract.LogisticsOrder2`, `API.Contract.Country2`, `API.Contract.LogisticsResult2` and `API.Contract.LogisticsCompany.BRATALIX` everywhere. The new EcExpress and HualeiSystem code imports `JSON.GTA.API.Contract` and uses the bare names. I'm shortening those references in the `CreateOrder` constructor, the static `ShowDialog` and its `Func<...>` used for the dispatcher re-invoke, the `ViewModels` constructor, the `Source` property, the `_countrys` field, the `Countrys` property, `MappingWays`, and the two places in the submit path that build a new `LogisticsResult2`. For that to compile, the top of the file needs a `using JSON.GTA.API.Contract;` directive if it doesn't already have one, so I need to check the usings.

I'm leaving `API.Contract.ShopType` qualified in these signatures. It still resolves from inside `JSON.GTA.Logistics.BRATALIX` through the enclosing `JSON.GTA` namespace. Changing it isn't needed for this work, so the `ShopType` parameters stay as they are.

The risk with dropping qualifiers is name collisions. The enclosing namespace is `JSON.GTA.Logistics.BRATALIX`, and `JSON.GTA.Logistics` is an outer namespace here. If anything in `JSON.GTA.Logistics` or the BRATALIX namespace declares its own `LogisticsOrder2`, `Country2`, `LogisticsResult2` or `LogisticsCompany`, that type would win over the imported contract type. The code might still compile but bind to the wrong type. I need to check both namespaces before trusting that this is purely cosmetic. `LogisticsCompany.BRATALIX` is member access on the enum, so the namespace segment named `BRATALIX` shouldn't interfere, but the compiler will confirm that. The `Func<ReadOnlyCollection<LogisticsOrder2>, API.Contract.ShopType, bool>` used for `Dispatcher.Invoke` also has to match the `ShowDialog` signature exactly, so I'm changing both together.

For testing, the useful check is that the remove handler asks with `RemoveCurrentItem` and the reset handler still asks with `ResetCurrentItem`. It should also cover that declining the prompt leaves the order in `Orders`, and that accepting it removes that one order. The window is a modal dialog, so this probably means checking the confirm argument through whatever seam `MessageBoxHelper` allows, or failing that, a manual pass. The renaming part is covered by the build succeeding. I'd also spot-check that `Countrys` still loads from `Country2Collection.Current` and that `MappingWays` still passes `LogisticsCompany.BRATALIX` to `LogisticsHelper.Mapping`.